The gameplay message classes build and read their parameter hashtables with bare byte numbers as keys, such as 152 for the sender or 173 for a request id. Nothing in the code says what these numbers mean. They are easy to mistype, and they can drift out of step with the parameter codes the rest of the client and the server use. Sender, target player, color, request id, receiver and game-state keys should come from the project's shared named parameter codes. The bytes on the wire must not change, so existing peers keep working.

Each message class in Photon.Gameplan overrides PackParametersToHashtable and UnpackParametersToHashtable. Pack builds a fresh MessageBody hashtable and adds each field under a byte key. Unpack reads the fields back by the same key and casts them to int or string. All keys are written as literal casts like (byte)152, and the same literal appears twice in each class, once to pack and once to unpack. Senders always use 152. The other keys vary: 177 for a target player, 155 for a color, 173 for a request id, 171 for a receiver and 170 for a game state.

The problem is readability and consistency, not behaviour. The project already has a ParametrType enumeration of parameter codes, and other code probably keys on its members. These classes sidestep it. A reader has to know from memory that 152 is a player id. If one of those numbers is ever mistyped on the pack side or the unpack side, the compiler can't catch it. The failure only shows up at runtime, as a null unboxing or an invalid cast.

I'll swap each literal for the matching ParametrType member, casting it to byte as before: playerId for the sender, targetPlayerId for the addressed player, color, requestID, receiverID and gameState. I'm keeping the explicit (byte) cast rather than changing how MessageBody is keyed. The hashtable has to hold byte keys so the serialized form matches what the other side expects, and an enum key boxed as itself would not compare equal to a byte key. Keeping the cast also leaves the field types and the casts on read untouched.

The main risk is a name that maps to the wrong number. Before relying on each member, I need to check its value in ParametrType: playerId should be 152, targetPlayerId 177, color 155, requestID 173, receiverID 171 and gameState 170. If any differs, the wire format changes quietly and older peers will stop understanding these messages. The first message class also writes its colorID under 166, not 155. I don't yet know which named code, if any, stands for 166, so I'll leave that key as it is. Whether that key is right is a separate question to look into.

Nothing outside this file should need to change, as long as the enum already has these members. The two identical request-style messages both get the same treatment so they stay symmetrical. Pack and unpack in every class must use the same member, or round-tripping breaks.

A test should round-trip each message: set the fields, pack, unpack into a fresh instance and compare. It should also pin the exact byte keys in MessageBody after packing, asserting 152, 177, 155, 173, 171, 170 and the untouched 166 where relevant. That way a later change to an enum value fails loudly, instead of silently breaking compatibility with the server.